In the HSPA connection screen, variable names no longer match what they hold. The 20-byte buffer used to read the APN and then the operator name is called as if it held a version string. The fifth argument passed when dialing is called `Char`, which says nothing about its meaning and reads like a type name. The PIN-change code has the same kind of problem. These names make the modem calls hard to follow and easy to misread. I want names that say what each value is, with no change in behavior.

Today one `byte[20]` called `pbyVersion` serves two purposes. When `gAPN` is empty, it is pinned and passed to `HSPA.EWF_HSPA_GetAPN`, and `gAPN` is taken from it. Later it is pinned again for `HSPA.EWF_HSPA_GetOperatorName`, and `label_OperatorName.Text` is built from it with trailing zero characters trimmed. Nothing connected to versions ever goes into it. In the dial routine, the empty string passed as the last argument to `HSPA.EWF_HSPA_DialUpConnect` is a local named `Char`. That hides what the argument is. It also looks like `System.Char`, which is confusing to read even though it compiles.

I plan to rename the buffer to `pbyName`, because both things it carries are names, and to rename the dial argument to `Domain`. Going by the order profile, phone, user, password, that last parameter is probably a domain, but I still need to check the native declaration to confirm it. The code also suggests a bigger rework: give the APN and the operator name their own buffers, or clear the buffer between the two calls. Either would change what reaches the operator label, which the nearby comments describe, so it belongs in a separate, deliberate change. This one keeps behavior identical.

Every use has to move together. That means both `fixed` statements, both `.Length` arguments, the `ACE.GetString` call that sets `gAPN`, and the one that sets the label. `Domain` still has to be the fifth argument to `EWF_HSPA_DialUpConnect`, still holding `""`. In the PIN-change code, `arrnew`/`arraa` become `arrNew`/`arrAgain`, and the pinned pointers `q`/`w` become `pNew`/`pAgain`. The argument order to `EWF_HSPA_ChangePinCode` stays the same: current, new, again. Any other references to the old names in the project still need a check so the build does not break.

Since this is a rename only, the test is that everything builds and behaves as before. `gAPN` and the operator label should get the same text from the modem. The dial call should receive the same five arguments. A PIN change should still show "Change Code Fail" on a nonzero return.